Request logging writes every bound action argument in full, so a login or password-change request leaves the user's plain password in the log files. Passwords should be masked, like the Authorization token already is, while account names and other arguments stay in the log for troubleshooting.

Today the action filter builds an anonymous object from the request path, the method, `context.ActionArguments` and a masked token, then serializes it into the "请求内容" log line. The token header is already reduced to "***". The arguments go out unchanged, so any DTO with a password field is written verbatim.

I don't want to drop whole arguments, because the account name is what makes the line useful. Instead I'll turn the arguments into a `JObject` and walk all descendant properties, replacing the values of `Password`, `OldPwd` and `NewPwd` with "***". Walking descendants also reaches nested objects. The names match the C# property names, so the DTOs still need a look to confirm those are the real spellings. I'll update the comments to match.

The test logs in with a nonexistent account and a password, each carrying a unique marker. Because the request line is written before the action runs, a failed login is still logged. The test then reads every file under the logs directory in the app base directory. It opens them with shared read/write access, since the logger probably keeps them open. It checks that the account marker is present and the password marker is absent.